In MagnumFirePatch, the cloned hit that carries the Magnum's extra fire damage sits in a local named `tinder`. The name is misleading, because the value is the fire hit itself and not something that starts a fire. It should get a clear name so readers understand the patch without guessing.

The code clones the incoming `hit` and sets its damage to fire only. It clears the push force and sets the stagger multiplier to 1. It tags `m_statusEffectHash` with `SkillDamage.Marker` so the hit goes through `SkillDamage.Receive` and not Valheim's RPC. Then it calls `__instance.Damage` with the `_sending` guard set. The only problem is the variable name `tinder`. It suggests an ignition source or a status effect, which is confusing next to the comment about the skill marker. I'll rename it to `fireHit`, which says plainly that it is the fire portion of the hit.

This is a pure rename inside one method, so behavior stays the same. The clone, the damage values, the push force, the stagger, the marker, the guard and the try/finally are all unchanged. The local isn't visible outside the method, so nothing else needs to change. The existing tests, if there are any for the fire hit, should keep passing without edits.